Unprotecting a path from modification does nothing when the SDK holds the entry in a different form from the caller's, for example with a \\?\ prefix. The call reports success, but the protection stays in place. The SDK's own entry for that path should be lifted. Separately, when waiting on an SDK update times out, the update event handlers stay attached.

Right now the unprotect method looks up the protected entry that matches the given path, then passes the caller's raw `path` to `UnprotectPathFromModification`. The comment even says it does this on purpose. The SDK stores entries in its own form, and a test case is `\\?\C:\Program Files\TallaVik` against `C:\Program Files\TallaVik`, so handing back the caller's string probably fails to match anything on the SDK side. I'll pass `protectedPath`, the entry we already matched, because that is the exact string the SDK holds. A test should protect the prefixed form, unprotect it using the plain path, and check that only the prefixed entry is recorded as unprotected. Unprotecting an unrelated path should still return true and lift nothing. The fake client needs a real-time configurator that records calls for this.

In the SDK-update wait, `WaitAsync` throws `TimeoutException` after `SdkResponseWaitTimeMin`. That jumps straight to the catch, so `UpdateFinished` and `StatusChanged` are never unsubscribed, and stale handlers pile up on `_updater`. Wrapping the wait in try/finally detaches them on success, on timeout and on any other exception, and the existing catch still logs the timeout.